The query behind the supplier invoices waiting to be sent keeps its own copy of the FROM and JOIN clauses over FacturaProveedor, and that copy has already drifted from the one FacturaProveedorBl uses (it lacks the join to the purchase order state). Both views should read from the same joined source so they cannot diverge again.

This class builds its SQL from a column list, a hand-written Origen joining FacturaProveedor, FacturaTipoDocumento, OrdenCompra, Presupuesto and left joins to Empresa, Cliente and OrdenTrabajo, and filters such as PorEnviar. FacturaProveedorBl has its own private Origen over the same tables, but it also joins EstadoOrdenCompra as eo. Two copies of one FROM clause already differ, and any later change would have to be made twice. I will make FacturaProveedorBl.Origen internal and have this class use it. I will not copy the eo join over by hand, since that would keep the duplication. The old text here started with a space and FacturaProveedorBl's starts directly with FROM, so I put a space in front to keep the concatenation with the column list valid.

Some things still need a look. The eo join is an inner join, so any purchase order without a matching EstadoOrdenCompra row would drop out of this listing. That is probably never the case, but I should check. I also have to confirm that the full shared string still defines p, e, c and ot with the same aliases the column list uses. It must also not introduce an alias de that would clash with the subquery in PorEnviar. A test should run the pending-to-send query and check that it still returns the registered invoices with their order, company, client and work-order columns.